The firmware-response parsing code casts `Count()` results to `int`, even though `Count()` already returns `int`. These redundant casts add noise and trigger analyzer warnings. They should be removed, with length calculation, CRC checking and device detection behaving exactly as they do today.

In the firmware-tag handling I take `response.Count()` for `responseLength`, and I pass `responseData.FoundFrame.Count() - 3` as the length argument to `CalcCRC16.GetCRC16`. Both `Count()` calls are wrapped in an `(int)` cast. LINQ's `Count()` already returns `int`, so each cast converts an int to an int. It changes nothing at runtime. It only clutters the expression and draws a redundant-cast warning. The fix is to drop the two casts and leave everything else as it is.

I considered switching to a `Length` or `Count` property to avoid enumerating twice. I'm not doing that, because I would need to confirm the concrete types of `response` and `FoundFrame` first, and this cleanup shouldn't change semantics. `crcIndex`, `protocolTypeIndex`, the 237 protocol-type comparison and the little-endian read stay the same. The existing tests are probably enough. At most I'd add one that pins the EE31 fallback and a valid CRC frame, so I can confirm the results match what they are now.